The `[Range]` validation attributes on our business entity properties spell out their bounds as long, hard-to-read numeric literals. The decimal amounts use a `D`-suffixed literal, which is really a double and looks like a typo for `M`. Other entity files write the same bounds as scientific notation or as explicit double casts. I want every full-range `Range` bound written as the named minimum and maximum of the property's own type, and the same everywhere. Validation behaviour and the user-facing error messages must stay exactly as they are.

Today every nullable long property in this entity (`LatestChangeType`, `LatestOperatorID`, `AccountID`, `CustomerID`, `LatestChangeMode`) carries `Range( -9223372036854775808, 9223372036854775807, ...)`. The decimal properties `FrozenAmont`, `FundAmount` and `LatestChangeAmount` carry `Range( -79228162514264337593543950335D, 79228162514264337593543950335D, ...)`. Those long literals have no `RangeAttribute(long, long)` overload, so they bind to the `(double, double)` constructor through the implicit long-to-double conversion. The `D` suffix makes the decimal-looking bounds plain double literals. Everything compiles and works. The problem is that a reader has to count digits to confirm these are the type limits, and the `D` suffix suggests a decimal that isn't there.

Across the entity files the same intent appears in several forms. Some use `-9.223372036854776E+18`, some use `((double)(Int64.MinValue))`, and some use bare `-2147483648`/`2147483647` for int properties. I want one form per type. Long properties get `long.MinValue`/`long.MaxValue`, int properties get `int.MinValue`/`int.MaxValue`, and decimal properties get `(double)decimal.MinValue`/`(double)decimal.MaxValue`. The decimal case needs the explicit cast because no implicit decimal-to-double conversion exists and there is no decimal overload on `RangeAttribute`. Where a file already writes `Int64.MinValue` with a redundant double cast, I drop the cast, since the implicit conversion yields the same double. I am not moving to the `Range(typeof(decimal), "...", "...")` string form. That would change how the attribute compares values, and it goes beyond a readability cleanup.

The main thing to get right is that the effective bounds don't move. For longs, `long.MinValue` and `long.MaxValue` convert to the same doubles the literals did, because it is the same long-to-double conversion on the same values. For ints, `int.MinValue`/`int.MaxValue` still pick the `(int, int)` constructor, exactly like the bare int literals. For decimals, the old literal was rounded to double at compile time. `(double)decimal.MaxValue` should round to that same nearest double, but I want to confirm that rather than assume it. I also need to check that the compiler folds the decimal-to-double cast into a constant, because attribute arguments must be constants. If it does not fold, the build will say so immediately.

The `ErrorMessage` strings stay untouched, including the digit strings they quote and the `D` that appears in the decimal messages. Changing user-visible text is a separate decision, and keeping this purely a bounds-expression change keeps it easy to review. `DataMember`, `DisplayName` and the property declarations also stay as they are.

Beyond this file, the same pattern lives in many entity classes. The ones with creator, log-type, payment-method, sort-number, panel-width and similar IDs need the matching edit. Further entity files probably contain the same literals too, so I'll search the project for the digit strings and the `E+18` form to catch the rest.

A test should reflect over the attributes and pin down the result. For the long and decimal properties, `RangeAttribute.Minimum` and `Maximum` should be doubles equal to the previous values. For the int properties they should stay ints. Validating a property at `long.MinValue`, at `long.MaxValue`, and at the decimal extremes should still pass. Null should remain accepted, because `RangeAttribute` skips null values.